When the stone shop is open over the gacha screen, pressing the device's back key should close only the shop and leave the player on the gacha. Also, using the header's back to go home must not leave the purchase overlay behind over the home screen.

Right now OnBackButton in the purchase state closes at once. It runs end_action if the opener set one, or else RemoveLocation. But the same device back also reaches the screen under the shop. The gacha reads its onBackKey on its next update, and by then the purchase is already gone. So the gacha treats the back as its own and goes home, and both layers close. I'll push the close back by one frame with a coroutine started on the purchase entity's instance. That way the gacha still sees the purchase open on that update and leaves the back to it. After the yield, the same end_action or RemoveLocation choice runs.

The other path is the header's back. The lobby switches to home, and the purchase under it has to be removed there too. A test should check both paths. Escape over the gacha must leave the gacha shown and no purchase state. The header back must reach home with no purchase state left.